Two boolean fields on TAxisInfo, Vbpoff and FdSpecialName, have names that do not say what they mean. One marks whether an axis is horizontal and the other whether it is reversed. They should be renamed to match that meaning across the chart rendering code, so the layout and mirroring logic can be read and maintained. Behaviour must not change.

Vbpoff is read wherever the code chooses between width and height, left/right versus top/bottom, or ConvertCall versus InvokeCallsNth. In practice it means "this axis runs horizontally." FdSpecialName is set when the axis options include TValueAxisOptions.Reverse. It drives point mirroring, the signs of the label offsets, and EffectiveReverse, so it really means "reversed." I will rename them Horizontal and Reversed. I will also rename the constructor parameter to horizontal and update the doc comments that mention the old names. Doing a plain rename, rather than adding wrapper properties over the old fields, keeps a single name per concept.

In this file that covers the per-pass toggle, which still flips from the previous pass's value, and the Reverse-option assignment. Every reader in the legend position, title placement, label pinning, date scaling and mirroring code has to move too. Other files not yet checked may also reference the old names, so I will let the compiler find them. Existing chart rendering tests should pass unchanged, because the output must not change.